The metaclass nested in TDBXMetaDataCommandFactory has an unreadable hash-like name. The Firebird command factory's metaclass, and the other dialects', derive from it and link to its Instance. It should have a meaningful, conventional name so the inheritance chain can be read and maintained.

Right now MetaTDBXFirebirdMetaDataCommandFactory inherits from TDBXMetaDataCommandFactory.__ne6b4cd234c79bb6c0c4e4ce5. Its constructor sets FClassParent to that class's static Instance, so parent lookups fall back to the base factory's class reference. The name tells a reader nothing. Elsewhere, some metaclasses follow a Meta-plus-type pattern, such as MetaTDBXFirebirdMetaDataCommandFactory and MetaTDBXInterbaseMetaDataCommandFactory, so I'm renaming the base one to MetaTDBXMetaDataCommandFactory inside TDBXMetaDataCommandFactory.

I'm not adding an alias or a forwarding subclass that keeps the old name. That would leave two names for one meta object and risk a second Instance. The rename has to reach every dialect that derives from it or reads its Instance in the same step: Firebird here, plus Interbase, Oracle, Sybase ASA and ASE. Otherwise the build breaks. A check should confirm that the Firebird metaclass's FClassParent is exactly the renamed class's static Instance, and that its FInstanceTypeHandle still refers to TDBXFirebirdMetaDataCommandFactory.